When a file has several attributes on one line, the character-entity cleanup can blank out far more than it should. A plain C="…" value followed later by an entity such as &#x1F; gets swallowed, and everything in between is lost. Only the C value that actually contains the entity should be emptied, so that other data survives parsing.

Before handing the text to XDocument.Parse, the reader runs a regex that replaces any C="…" holding a hex character entity with C="". The comment says the lazy quantifiers keep the match inside one attribute value, but they do not. The regex engine starts at the first C=" it finds, and the leading .*? keeps growing past that value's closing quote until it reaches an &#x somewhere later. So a line like C="ok" X="…" C="a&#x1F;b" collapses from the first C=" through the entity and its closing quote, wiping the clean value and the attributes between. The match only stops at a line end, because . does not match newlines here.

I'll have both sides of the entity match any run of characters except a double quote, and fix the comment to match. The match can then never leave the value it started in. Making the quantifiers even lazier would not help, because the problem is which characters the match may cross, not how far it stretches. One side effect is that [^"] also matches newlines, so a C value that spans lines and holds an entity is now cleared as well. IgnoreCase stays, so lowercase hex still matches. A test should check that a clean C value and its neighbouring attributes on the same line are kept, and that only the C value with the entity is emptied, for both upper and lower case hex.